Several local variables in this video form's code have names that mislead or say nothing. The most confusing spot is the list-view column setup: the variable called kindColumn builds the Size column, sizeColumn builds the Kind column, and the hidden LongSize column sits in a variable called footColumn. The paste and drag-drop paths pass around an opaque x and intptr, paste declares an unused string flag, and the rename handlers use path and extension1. Please rename these so each name says what it holds, with no change to behaviour or column layout.

The column setup adds five headers to FileTreeListView through CreateTemplateViewColumn. The third and fourth are wrongly labelled in code. The variable kindColumn gets the "GridHeader_Size_Caption" string, width 80 and index 2. The variable sizeColumn gets "GridHeader_Kind_Caption", width 105 and index 3. The grid shows the right thing, but anyone reading or editing this will likely adjust the wrong column. The hidden "LongSize" column, width 0 and index 4, sits in footColumn, which hints at a footer it has nothing to do with. I'll swap the two names so each matches its caption and give the LongSize column a name that says what it is. I'll keep the calls, arguments and Add order exactly as they are. Reordering the Add calls is the trap here: both the display index passed in and the insertion order could matter, so I only touch the names.

In radMenuPaste_Click, the byte read from the "Preferred DropEffect" stream goes into x, then into the hashtable at key 1. In the worker it is cast back to int and passed as the third argument to _FileManager.PasteFiles. The same method also declares a string flag set to string.Empty and never uses it. That dead local is in the way of the obvious name, so I remove it and call the effect byte flag in both the click handler and the worker. The hashtable keys and the order of values stay the same, so the handoff to the thread doesn't change. The IntPtr taken from htable[2], which is this.Handle, is called intptr in both the paste worker and the drag-drop worker. I'll rename it handle everywhere it reaches PasteFiles and _ListViewManager.DoDragDropFiles, including the catch branch in drag-drop.

The other renames are smaller. In the tree search loop, the TreeNodObjAttach cast from node.Tag is called obj. I'll give it a name that reflects its type; the FolderFullPath comparison stays the same. In the after-label-edit handler, e.Label is stored in path even though it is only the new file name joined onto the parent directory. I'll name it for that. In the two rename routines, one taking OldFileFullPath/NewFileFullPath directly and one reading them from e, extension1 is the extension of the new path. The check that appends the old extension when the new one is empty reads better with a name that says "new".

I considered a larger cleanup: merging the duplicated extension logic in the two rename routines, or replacing the hashtable with a typed argument object for the threads. Both would change structure and widen what needs review. The request is naming only, so I'll leave those for later.

Every rename is local to a method, so nothing outside needs to change. I still need to check that no new name shadows a field or clashes with another local in the same scope. That matters most in the paste worker and the drag-drop worker, where fullPath and the AfterCopyDelegate locals already sit in nested blocks. The flag name is only free because the unused string is gone. Another local called flag in that method would not compile.

There is no behaviour to pin with a new test. The useful check is a regression one. The list view should still show, in order, name, date modified, Size at width 80, Kind at width 105, and a zero-width LongSize. Paste should still copy or move according to the clipboard drop effect. Drag-drop should still work, and renaming a file without typing an extension should still keep the original extension.